Model classes in the Vcf Ops bindings hash their list properties by reference, so two objects that compare equal can produce different hash codes. That breaks dictionaries and hash sets keyed on these models. Equal objects should hash equally, based on list contents.

Right now `GetHashCode` folds `this.TaskStatuses.GetHashCode()` into the running value. That is the list instance's reference hash, and the existing comment says so. Equality probably compares the lists element by element, so the equality/hash contract breaks. The same pattern appears in many sibling model classes (`_Alerts`, `Links`, `Domains`, `ErrorMessages` and others), so they all need the same treatment.

My fix is to walk the list and mix each element in with the same `* 59 +` step, using 0 for a null element. I keep the outer null check so a null list still contributes nothing, as before. An empty list also contributes nothing, so null and empty hash alike. That is allowed, because a collision is not a contract violation. I considered an order-insensitive combine, but a sequence comparison is order-sensitive, so an ordered fold matches it.

`AdditionalProperties` still uses its reference hash. It probably has the same flaw, and I need to check that separately. I'll drop the now-false comment.

A test should build two instances with distinct but equal lists, including a null element, and assert that their hash codes match.